Loading the production and beta channels at form startup builds each channel ID by turning an existing Guid into a string and parsing it back. This is redundant and hides intent. The channel lookups should use the stored identifiers directly, with behaviour unchanged.

During initialization the form calls Api.GetChannel with new Guid(_productionGuid.ToString()) and new Guid(_betaGuid.ToString()). The product lookup just above passes _abicoGuid straight to Api.GetProduct, and the installation filter compares ProductId to _abicoGuid directly. So the fields are probably already Guid values. If they are, formatting them to a string and parsing them back only yields the same value at extra cost, and it makes a reader wonder whether a conversion is meant to happen. I'll pass _productionGuid and _betaGuid straight to GetChannel.

I still need to check the declarations of _productionGuid and _betaGuid. If either one is a string or some other type, the round trip is really a parse, and removing it would break the build or change behaviour. I also need to confirm that GetChannel accepts a Guid. A test should check that both channels still resolve to the same IDs as before.